The method that loads arrival-quality check rows for one bill number between a start date and an end date has its own copy of the U8 query: date normalisation, SQL text, parameter binding and row mapping. The same lookup already exists elsewhere in this data-access class, so the two copies can drift apart and a fix to one can miss the other. This method should give the same results through the shared lookup, and it should still return an empty array, never null, when nothing is found.

Right now the method reformats startdate and enddate into "yyyy-MM-dd HH:mm:ss.fff". It opens a connection through DbOperationHelper on config.U8CONNECTION_STRING and runs a join of pu_ArrBody and pu_ArrHead. That query filters on iverifystateex = 2, ibilltype = 0, the cmaketime range and ccode = @billno. Each row goes through QlCheckEx.LoadToFields, and the result is sorted by ccode before it is returned. The trouble is duplication, not wrong output: the same query and mapping should live in one place. The class probably already has LoadByBillNo(startdate, enddate, billno) for this, and I still need to check that its SQL, filters and date handling match this copy exactly before I rely on it.

I'll have the method delegate to LoadByBillNo and return its result. If that returns null, I fall back to rtv.ToArray(), which is an empty array, so callers never get null. I'm not moving the body in the other direction because the shared helper is the natural single owner. Once delegation is in place, the U8Config and DbOperationHelper setup here is no longer needed. Dropping the OrderBy on ccode changes nothing visible, since every row is filtered to one ccode. I still want to confirm the helper returns an array and not something the caller would have to convert.

A test should run a known bill number and date window against both the old and new paths and check that they return identical rows. It should also check that a bill number with no matches, or a window that excludes it, gives an empty, non-null array. One more case matters: date strings that need the millisecond reformatting should still match the boundary rows, which pins the helper to the same formatting.